The NX device autoreader config classes compare by field values in Equals but hash by object reference. Two equal configs can land in different buckets of a Dictionary or HashSet, so lookups and deduplication fail. Make GetHashCode agree with Equals.

Right now this autoreader config's GetHashCode returns base.GetHashCode(). That is the reference hash from object, while Equals compares fields. Two instances with identical settings compare equal yet usually hash differently, which breaks the Equals/GetHashCode contract for any hashed collection. The comment above the method already admits this. The same pattern shows up across the sibling config classes in the NX namespace, and I'm fixing them together.

I'll build the hash from the same fields Equals compares: trigger type, offline timeout byte, read type, both inform types, format type, return mode flags, end-of-line type, extra flags and interface type. Each enum gets cast to int and folded in with the usual multiply-by-31 inside unchecked, so overflow wraps instead of throwing. Unlike some sibling autoreader classes, this one also carries mReadType and mInterfaceType, so those go in too. I still need to check that Equals really compares exactly this set of fields. A field hashed but not compared would break the contract, while one compared but not hashed only weakens the hash. A test should build two separately constructed instances with equal field values and assert equal hashes and a successful HashSet lookup.